In EffectPass, the private method that builds the noise texture is named `bb`, which says nothing about what it does. Anyone reading the constructor or the comment about `size` has to open the method to find out. The method should have a descriptive name so the class reads clearly.

Right now the constructor sets `size` from `scale`, loads the 2DNoise effect, creates the SpriteBatch, stores the device, and then calls `bb()`. `bb` fills `pixels` with random grey noise to make the size x size base texture. The name is opaque. The comment above `size = scale` also refers to "bb", so that comment only makes sense once you already know what `bb` is. I'll rename it to `BuildTexture`, which matches its summary ("Builds the size x size base texture"). I'm not splitting or reworking the method; this should be a pure readability change with identical behavior.

Three places need updating: the declaration, the call in the constructor, and the constructor comment. The comment still matters because the ordering is real: `size` must be set before the build runs. The method is private, so callers outside the class shouldn't break. I'll still search the rest of the partial class for any other `bb()` calls, since it is declared `partial` and other parts may call it. No new test is needed. Existing behavior, a texture of `size * size` pixels built from the passed scale, should stay the same.